A few spots in the ocean map update code are harder to read than they should be. The local that saves the render texture's mip map bias before the readback blit is named as if it meant "no mips", though it actually holds the bias to restore. There is also a cast that adds nothing. I'd like these tidied so the intent reads directly, with no change to what the simulation or readback produces.

Around the readback blit, the code stores write.mipMapBias in a local called noMips, forces the bias to -8 so the 512-to-64 shrink samples the full-size level, and then assigns the local back. The name suggests "no mipmaps", but the value is just whatever bias the texture had before. Someone reading it could think it is a sentinel or a setting that turns mipmapping off. I'll rename it to oldBias so the save-and-restore pattern is obvious. The restore still happens straight after the Blit, so behaviour is unchanged. Separately, the idMode vector is built with (float)Across. Across is used in integer division to compute shift, so it is probably an integer, and Vector4's constructor already accepts it through implicit conversion. The cast is noise, so I'll drop it. The value passed is the same.

In another file I'm making the same kind of fix, renaming the Random instance lum_ to rng. Its seed of 5 and its use stay the same, so the generated luminance noise is identical. I'm not restructuring the bias handling, for example with a try/finally or a helper, because the aim is readability only. I'd rather not widen the change. There's nothing new for a test to pin down. The existing outputs of the map update and the readback shifts should come out byte-for-byte the same, and it should all still compile cleanly.